The home screen's code-behind is hard to read because many local names say something other than what they hold. A method parameter has the same name as the global current-tab setting it is compared with. Directory-filter flags read as the opposite of their meaning. Tree nodes for files are called "folder", and several locals are cryptic ("tds", "tempString", "tempCount"). The form's load handler is named after the program, not the screen. Please rename these things so each name matches its contents, without changing any behaviour. Misleading names here invite bugs in the destination and file-tree logic.

The code behaves correctly today, but several of its names are wrong. The worst one is in both overloads of setCurrentDestination. The parameter is named CURRENT_TAB_TO_LOAD, which is the same name as Constants.CURRENT_TAB_TO_LOAD. That leaves a guard like `Constants.CURRENT_TAB_TO_LOAD != CURRENT_TAB_TO_LOAD` and the assignment after it. They work only because the qualifier tells the two apart, and someone who later drops "Constants." would end up comparing the parameter with itself. I am renaming the parameter to tabToLoad. The field keeps its name because other code probably uses it.

isValidDirectory has the most misleading names. Its local isValidDirectory has the same name as the method. hasIllegalPrefix is set to `!name.StartsWith("$")`, so it is true when the name has no illegal prefix. hasPeriodInFileOrDirectoryName is true when the name does not start with a period. The final `&&` of the three is correct, but a reader who believes the names would think it rejects good names. I am renaming them isNotDocumentsAndSettings, hasNoIllegalPrefix and hasNoLeadingPeriod. The expressions stay exactly as they are, so the result of the method does not change. I considered flipping the names and the negations at the same time. I am not doing that, because it gives more chances to drop a `!` for no gain.

The remaining changes are local to one method each, and I am choosing names by what the value holds. In the directory and file loaders and in the before-expand handler, `tds` becomes childNode. In the loop over CheckedNodes, the `folder` variable becomes checkedNode, since the code treats each node as a file with checkValidFileExtension and FileInfo. `items` is a single ListViewItem, so it becomes qvdListItem. In the drag-and-drop path, `tempString` holds path pieces from a split on both slash kinds, so it becomes pathParts. In the Excel export loop, `tempCount` is the rounded percentage, so it becomes progressPercent. In the destination switch, `_selectedItem` becomes destinationKey. That name fits what standardizeSourceAndLower returns, and the existing comment already describes the case labels as the standardized lower-case form of the combo text.

getValue is renamed getDestinationKey, and its summary stays the same. This is a private method, but I still have to check every call in this class, and in any partial parts of the form, before building. The name alone does not tell me where it is used. Program_Load becomes HomeScreen_Load so the handler matches the form named "HomeScreen". The designer file hooks `this.Load` to this handler, so that line has to change in the same step, or the build fails. Designer regeneration could also undo a hand edit, so I will make the change through the designer or check it afterwards.

Some things must not change. The finally blocks still add the node even when tagging throws. The UnauthorizedAccessException branches still set image index 12. The lambda in FindIndex now captures checkedNode, which is the same loop variable under a new name, so what it captures stays the same. progressPercent stays a float, and the `>= 100.0` "Completed." check reads it in the same way.

No logic changes, so a test should pin down the existing behaviour. For isValidDirectory, cover a normal name, "documents and settings", a name starting with "$" and one starting with ".", and expect true only for the first. For setCurrentDestination, calling it twice with the same tab should swap pages only once. A build and startup check should confirm that HomeScreen_Load still runs when the form loads.